In the deleted-entries loop for profile command types, the local that holds the identifier passed to the deleted-entity registration is named `entity`. That name suggests a real profile command type, not the id-only identifier it actually is. Rename it so the loop reads clearly, with no change in behaviour.

Inside this import block, each deleted entry `de` gives a `ProfileCommandTypeId` and a `ProfileCommandTypeRevisionPointId`. From these the code builds an `EntityRevisionImportIdentifier` for `typeof(ProfileCommandType)`, with empty uuid, ouid and cuid strings, as the comment above the statement says. It then hands that object to `context.ImportInformation.AddDeletedEntity`. The local is called `entity`, but what it holds is only an import identifier, not an entity instance. Someone reading the surrounding code could easily confuse it with a real entity being imported nearby. A name like `deletedIdentifier` says both what the object is and why it exists.

This is a rename only. The constructor arguments, their order and the call to `AddDeletedEntity` stay exactly as they are, so imports behave the same. The variable is scoped to the loop body, so nothing outside it needs to change. Similar blocks for other entity types may use the same naming and could be worth aligning later, but that still needs a look. No new test is needed, because existing import tests covering deleted entries should pass unchanged.